Every control asks FontMgr for its font by typing a string key such as "Text-Checkbox" or "Button-Standard". A typo in one of these strings fails only when the program runs, not at build time. Font lookups should use named keys the compiler checks. The doc comments should refer to those keys too.

This checkbox control sets _font in its constructor by calling FontMgr.RetrieveFont("Text-Checkbox"). Its Font property ignores assignments, and the summary on that property names the same quoted string. The same pattern runs through the other controls: the hyperlink, the labels, the buttons, the combo box and the title bar panels each repeat a raw key. A misspelled key compiles without complaint and only shows up when the font is fetched at runtime. What RetrieveFont does with an unknown key still needs a look.

I'm putting the keys on FontMgr as named members, such as FontCheckbox, FontHyperlink and FontButtonStandard, so every call site refers to a single definition. Renaming a key then means changing it in one place. Each member must hold exactly the old string, or lookups will quietly return a different font. This file has two spots to update: the constructor call and the property summary, which should name FontCheckbox instead of the literal. A test should check that each named key resolves to the same font the old string did.